The server-to-client message IDs in the `MessageID` enum follow no single naming style. The names mix `MSG_GC_…`, `MSGID_GC_…`, `ID_GC_…`, `eGC_…`, `Gc_…` and arena-style `…_SC` forms. This makes handlers hard to read and grep, and easy to get wrong. The wanted outcome is one consistent PascalCase `GC…` naming scheme for every server-to-client message. Every network handler, including the fashion handler, must keep registering the same packets after the rename.

`FashionModelHandle.Init` registers six server-to-client packets: fashion list, buy, put on, get new, state broadcast and remove. It uses old screaming-snake names such as `MSG_GC_ASK_FASHIONLIST_RET` and `MSG_GC_REMOVE_FASHION`. The `MessageID` enum is being renamed project-wide to a `GCAskFashionListRet`-style scheme, so these references have to move with it or the file stops compiling. I only swap the identifiers. The handler methods, their order and the comments stay exactly as they are. I'm not adding aliases or keeping the old names as obsolete members, because a half-migrated enum would keep the inconsistency we're removing.

The real risk is not this file, where each mapping is obvious. It is whether the renamed enum members keep their numeric values. If a value shifted, a handler would quietly bind to the wrong packet. The enum definition and any server-side counterpart still need a look to confirm this. Other handlers change the same way: wing, shop, chat, title, VIP and others. A few of them are less mechanical. `ID_GCNoticeTimeLimitActivity` becomes `GCSub_TimeLimitRet`, and the arena ones drop their `(int)` casts, so those deserve a careful check. A good test asserts the numeric value of each renamed ID and confirms each fashion packet still dispatches to its handler.